On the mutual fund screens, a failed server call or an exception during processing can leave the full-screen waiting indicator up for good, and the user sees nothing else. This happens in the background task that fetches the check list, when the risk info comes back empty, and in a method whose catch block is empty. Each of these failures should dismiss the spinner and show the session-state error dialog instead of freezing the page.

Right now the work inside `Task.Run` calls `FullWaitingSign.ShowWaitingSign(this)` and then runs the check-list logic with no exception handling. If anything throws, the task faults silently and `RemoveWaitingSign` never runs. In the later method, the catch block is empty, so the same thing happens there. The main-thread callback that reads `RiskInfo` already has a branch for `RiskInfo == null || RiskInfo.IsError()`. From the comment, that branch only stops with a dialog for error codes other than "20000", and a null `RiskInfo` probably has no code to read. So I am adding an explicit null check ahead of it that removes the spinner, shows `MFAOResources.Error_TranSessionState` and returns.

For the background task, I am wrapping the body after `ShowWaitingSign` in a try/catch. UI work has to go back through `Device.BeginInvokeOnMainThread`, because the catch runs on a pool thread. The existing empty catch in the other method already sits in an async context, so there I can remove the spinner and await `DisplayAlert` directly. That assumes it runs on the UI thread, which I should confirm. I am keeping the existing `RiskInfo == null ||` condition as it is, because it can no longer be true there but does no harm. A test should force each path, meaning a thrown exception in the check-list task, a null `RiskInfo`, and an exception in the later method. It should assert that the waiting sign is removed and that exactly one error dialog with the session-state message appears.